In the inbox reward filter, the variable holding the end of a reward's availability window is named as if it were the start time. It also carries casts that add nothing. Readers misread the window check. Make the code say plainly what it computes, with no change in behaviour.

For each reward, the loop looks up its RewardDataModel and computes available_at plus HoursToMS(data.expiration). It stores the result in availableTS, then keeps the reward only if TimeUtility.ServerTs lies strictly between startTime and that value. The name availableTS collides with the meaning of available_at, yet the value is the window's end, so the comparison reads backwards. I am renaming it endTime to match startTime and the comment above it, which already describes both ends as excluded. I am also dropping the (long) casts around the sum and around GetLong. I am not reworking the check into a helper, because a local rename is enough to fix the reading.

Removing the casts is only a no-op if GetLong and HoursToMS both return integer types. I still need to confirm HoursToMS's return type. If it returns a double or float, the assignment will not compile without a cast, or the addition could lose precision. The strict inequalities stay exactly as they are. A test should still show that a reward at exactly available_at, or exactly at the end, is excluded, and that one strictly inside the window is kept.